The user info panel, the resource bar and the scene-change button no longer compile against MainDataManager. They call `MainDataManager.instance.getUserDataFromServer()` to refresh the player's name and photo, and `MainDataManager.instance.SetReservedSceneName(scene)` to pick the scene that follows the loading screen. Neither method exists. These screens also need to be told when resources, login info or account data change, to ask whether time-based tickets and league tickets have refilled, and to read the device-versus-server clock offset. All of these should be reachable through MainDataManager.

The data itself lives in A.MEB, which I reach through GetEquipCharManager(). MainDataManager already forwards some calls to it, for example the static getMsgCount. The UI controllers have been moved to the A types (A.UserInfo, A.UserLoginInfo, A.UserAccount) and call through MainDataManager.instance. They still expect a refresh call for login info, a way to subscribe to data changes, ticket refresh requests, a time gap and a reserved scene name. A.MEB already fetches this data and keeps listeners keyed by a WBB value, an owner GameObject and a YBB callback. I think it makes sense to forward to it with thin instance methods rather than own any of this in MainDataManager.

MainDataManager also has its own AddView/Subscribe/NotifyView notification scheme. I could route data changes through it, but then MainDataManager would have to learn when A.MEB refetches, and that would duplicate what A.MEB already tracks. Instead, addEventListener forwards to A.MEB's B(type, owner, callback). I also add a DataEvent class that gives the WBB values B, E and H readable names for resource, user info and account changes. getUserDataFromServer forwards to G(), and the two ticket requests forward to D() and E(). timeGap exposes cre, which is measured when resources arrive. Before the first fetch its value is probably just A.MEB's default, so callers should not rely on it that early.

The reserved scene name is kept on the manager and starts as an empty string. Whatever runs in the loading scene still has to read it and must cope with an empty value. SceneChangeEvent also switches to LoadLevel("LoadingScene"), so that method needs a check. Tests should cover three things. First, each DataEvent constant maps to the intended WBB value. Second, a listener whose owner has been destroyed is no longer called. Third, SetReservedSceneName stores the value that the loading scene later uses.